When the server cannot be reached, the calendar already reports a loading error. Opening the search page afterwards, though, waits for ever on a calendar that will never arrive. The search should say the calendar failed to load, so users are not left staring at an endless wait.

The calendar load probably catches the failed request and shows "Erreur sur le chargement du calendrier, vérifiez votre connexion." The search page, though, probably waits on that same load and is never told it failed. It needs a failed state it can read. That state should show a section headed "===== Erreur chargement calendrier =====" instead of an empty wait. The load itself should not be retried behind the user's back, since the calendar has already told them to check their connection.

To test this, the phone run must point at an address where nothing listens. The harness therefore gains RunOn, which passes PETANQUE_SERVER through, and NoServer. NoServer binds a free loopback port, then releases it, so every call is refused at once rather than timing out. The test dismisses the two alerts with "ok", "ok", then goes through the menu to tap 4. It should check that the error text appears in the first two screens and that the search screen shows the error heading.